The Dean NPC's state machine is written entirely in bare numbers, 0 to 6, in its state checks, its transitions and its switch labels. To learn what "state 3" or "SetState(5)" means, a reader has to rebuild the meaning from context. That makes the sleep/wake/confront flow hard to follow and easy to break when someone edits it. Every state should read by its meaning: sleeping, waking, waiting, starting a confront, waiting on controls, confronting, and finished. Behaviour, timings and transition order must stay exactly as they are. Other game objects are being cleaned up the same way.

Right now DeanNPC tracks its behaviour in `currentState` and compares it against plain integers everywhere. `WakeUp` moves 0 to 1. The per-frame switch handles each state in turn. Asleep (0), it fires particle bursts on `sleepTimer`. Waking (1), it moves to 2 once `wakeUpTime` has passed. Waiting (2), it moves to 3 when `playerInTile`. In 3 it drops back to 2 if the player leaves after a 100 grace period. In 4 it goes to 5 on `boostButtonReleased` and then to 2 if the player is gone. In 5 it waits. In 6 it returns to 2 after 1000 or when the player leaves. The same numbers turn up in `PlayerStartedConfront`, `PlayerConfronted`, `PlayerCanConfront`, `SetPlayerStartConfront`, `SetPlayerConfrontControlsWait`, `SetPlayerConfrontFinished`, `PlayerTalkFinished`, the setup path that calls `SetState(2)`, the scripted path that calls 3 and then 5, and the switch in `SetState` that rearms the throat timer in state 3.

Nothing is functionally broken. The problem is readability and fragility. A caller has to know that 6 means "finished" and 4 means "waiting for controls". A typo such as 5 for 6 would compile and fail silently. I plan to give each value a name: `STATES_SLEEPING`, `STATES_WAKE_UP`, `STATES_WAIT`, `STATES_CONFRONT_START`, `STATES_CONFRONT_CONTROLS_WAIT`, `STATES_CONFRONT`, `STATES_CONFRONT_FINISHED`. Then I substitute them at every use in this class. The sibling objects (FinalWinScreen, ElectricityNode, CheckpointInLevel, EightBallSpitter, DecorationBeer) are getting the same treatment, so the style stays consistent.

I considered an enum, but `currentState` and `SetState(int)` come from the shared base hierarchy. A named integer constant slots in with no casts and no signature changes, and that matches what the other classes are doing. The constants have to be compile-time constants, not readonly fields, because they serve as `case` labels. I still need to confirm where these names are declared and that each holds exactly the value it replaces. The mapping is 0 sleeping, 1 wake up, 2 wait, 3 confront start, 4 controls wait, 5 confront, 6 confront finished. One wrong value would quietly rewire the state machine.

Some edge cases must survive the rename exactly. In the controls-wait state both checks run, and losing the player wins because its `SetState` comes second, so that order stays. The scripted talk path deliberately passes through confront-start before confront so the throat timer rearms. Both calls must stay, in that order. `PlayerCanConfront` accepts either wait or finished, and that logic should keep the same shape. The existing comments still say "state 3" and "State 5". I'll leave them, since they still describe the right states, though they could be reworded later.

Beyond this file, I should check for other code that compares a Dean's `currentState` to raw numbers or calls `SetState` with literals on it. Menus, level scripts and the talk system are the likely spots. Those callers should use the same names, or at least be confirmed to mean the same values. The public query methods already hide most of this, so outside usage is probably limited.

A test should pin down that behaviour is unchanged across the whole cycle. `WakeUp` only acts from sleeping. Waking reaches waiting after `wakeUpTime`. A player entering starts a confront. Leaving within the first 100 of confront-start does not cancel it, but leaving afterwards does. In controls-wait, a boost release together with the player leaving ends in waiting. `PlayerTalkFinished` only advances from confront while the player is present. Finished falls back to waiting after 1000. The scripted talk path ends in confront with `playerInTileCount` at 10.